The exam header exposes the seconds still left on the countdown through a method called "elapsed time", backed by an "elapsed" text field. Callers who compute the exam's actual duration keep misreading that value. The header's names should say "remaining time" so the duration arithmetic reads correctly. The behaviour itself should not change.

Right now ExamHeader keeps remainingTime counting down from 60. GetElapsedTime returns it unchanged, and its doc comment has to warn that it gives the seconds remaining, not elapsed. The formatted countdown string sits in _elapsedTime, which is set in OnInitAsync and again on each timer tick. The misleading name leaks into the exam page code. There, "examDurationSeconds - elapsedTimeSeconds" looks wrong but is actually right, and DurationRemainedInSeconds is assigned from a method named for elapsed time. I want the names to match what the values are, so I'm renaming rather than changing the return value to duration minus remaining. Changing the value would force every caller's arithmetic to flip.

I rename the method to GetRemainingSeconds and the field to _remainingTimeText, and trim the doc comment. The callers in the exam page partials need updating, and so does any markup that binds _elapsedTime, which I still need to check. A test should confirm that GetRemainingSeconds still returns the countdown value. It should also confirm the stored duration: with a 3600-second exam and 600 seconds remaining, the result is 3000. With no header, the null propagation should stay as it is.